The G18 update test helper takes a per-tick callback that must return a bool, yet the only caller always returns true and nothing uses the value. That makes callers write a meaningless return. The callback should just run each tick with no return value.

The Update helper opens the first scene with the file server URL, turns on paced hosting, and accepts an optional each callback typed as a Func<bool>. The caller passes a lambda that reads UIManager's LoadingProgress. While it is active, the lambda records the FileCountLabel text and the highest ProgressBar value, and then it always returns true. That constant return suggests the bool is not being used as a real stop or continue signal. I still need to check how Update passes each on to the pacing loop.

I'll change the parameter to an Action and drop the return from the caller's lambda. Inside Update, the call site that consumes each probably needs a matching adjustment, for example wrapping it or ignoring a result it no longer gets. I need to check that. I'll keep the null default so callers without a per-tick hook still work. The test's assertions on Extra.json and level.unity3d, along with the collected counts and progress, should pass exactly as before.